Tidy up a few spots in CharacterSelectorManager that are harder to read than they need to be. There is a throwaway local that only relays the icon to the info panel, a vaguely named `character1` for the previous hero in the unlock check, and a local in `updateLabels` that shadows the `description` field and forces a `this.` qualifier. Behaviour should stay exactly the same.

The bonus panel code copies `characterData.ico` into a local `ico` only to pass it straight to `panel.setIco`, so I can inline it. In the unlock check, `character1` holds the character at `_index-1`. Since the comment above talks about the previous hero, I'm renaming it to `previousCharacter` so the `isEnabled` test reads as intended. In `updateLabels`, a local named `description` shadows the field, so the assignment has to go through `this.description.text`. That pattern is easy to get wrong later, so I'll assign `charactersData[currentCharacterIndex].description` directly to `description.text`. This also drops the trailing whitespace on that line.

These are all local edits. Nothing else references the locals, so no other code needs to change. I'm keeping the `_index > 0` guard and the `bonus != null` check exactly as they are. No new test is strictly needed. Existing checks should still show that the label text and the bonus icon and description match the selected character's data.